Two problems with the iris opener. First, if the left-hand grip point is not assigned, walking the player toward the opener fails and the interaction breaks. Second, when force-open finds another door still open, it closes that door but never gives the force-open slot back, so later force-opens stay blocked. Both should work reliably.

When the local player is not within radius, the opener calls PlayerForceMover.ForceMoveTo with lHand.position. If lHand is unassigned, that dereference throws before the move starts. I want a fallback chain for the target position only: lHand, then lHandAim, then the opener's own transform, which always exists. The callback still passes lHand to Open. Whether Open copes with a null hand probably needs a look, but that is outside this fix.

In forceOpenEnumerator, the while loop runs at most once. If GameController.doorAnimation is still open and not in the close state, it calls closeAnother and returns, and doorForceOpen is left set. Because the call ends without playing the lever animation, nothing later clears that field, so the opener stays marked as force-opening. I'll set doorForceOpen to null on that early return and update the comment to say so. A test should force-open while another door is open and check that doorForceOpen is null afterwards and that a second force-open then goes ahead.